The challenge and highscore cells pass copy-dictionary entries as bare numbers such as 311, 314 or 47 to `DrawLabel` and `Dict`. Nobody reading the code can tell which text a cell shows. That makes it easy to pick the wrong entry or miss a use when the copy changes. Each lookup should read as the text it shows, with no change to what appears on screen.

In the open-challenge cell, `timeToBeat.DrawLabel` takes 311 for its caption. The race-now label uses 314 in two places: `Graphix.GetDimensions(Dict.GetCopy(314), ...)` measures the text so the rect can be shifted left by `d.x`, and `raceNow.DrawLabel(314, ...)` draws it. Neighbouring code has the same pattern: 312, 313 and 315 in the past-challenge cell, and 43xx plus 47 in the score detail and how-to views. The cause is that the IDs live only in the copy data, so the call sites carry no meaning. I'll use named entries on `Def`. Here that means `LABEL_TIME_TO_BEAT` and `LABEL_RACE_NOW`.

Wrapping each call in a helper would be more churn than this needs. Named constants keep every `DrawLabel` and `GetCopy` signature and all layout arguments untouched. The measured string and the drawn string have to come from the same constant. If they drifted apart, the right-anchored race-now label would be placed with the wrong width. `Def` has to define these values with exactly the old numbers. `LABEL_OPONENT_TIME` keeps its odd spelling, and that name is still unclear. A check should confirm each constant equals its former literal, and the cells should render identical text.